Several world-map client tests are timing-sensitive. After a tap or button press they wait for the first visible effect of the server's reply, such as the character reaching its tile, HP being restored or the chest count going up. They then assert on other effects that arrive in later pushes of the same reply: revealed tiles, action power, the reward-claimed flag. When those pushes land a frame late, the tests fail for no real reason. Each test should wait until the whole reply has been applied before checking it, so the suite is reliable.

The tests drive the client through `Tap`, button `onClick.Invoke()` and `Pump(predicate)`, which steps the loop until the predicate holds. Each server operation reaches the client as several pushes. A move updates the character's grid position and preset path, its action power, and the player's unlocked positions. A cure updates HP and action power. A progress reward updates the item count and the claimed-reward flag. Right now the tests pump on whichever effect seemed natural and then assert the rest right away, which assumes everything arrives in the same frame.

For the move test, the pump waits on `myGridTransform.Grid` and then on `!myPreset`. After that it asserts `Contains(new Pos2d(3, 5))` on `MeManager.MainPlayer.GetWorldMapData(1).UnlockPosSet`. The unlock push is the last one the move produces, so that assert can run before it arrives. The other tests have the same race. The walk around the stage pumps on grid (4,2) even though action power lands separately. The cure pumps on `HpPercent == 1f` and then checks `ActionPower`. The chest claim pumps on `GetItemAmount(6001)` and then checks `IsWorldMapProgressRewardGot(1, 3000)`.

One option is a longer pump, or pumping on each effect in turn. Both are fragile or verbose. A cleaner fix is to pump on the effect that arrives last for each operation and then assert the others plainly. If the last push is in, the earlier ones are in too. So the move test pumps on the unlock set containing (3,5) and then asserts the grid and that `myPreset` is false. The walk pumps on `ActionPower == 50` and asserts the grid. The cure pumps on `ActionPower == 50 - Const.CureActionPower` and asserts HP. The chest claim pumps on the claimed flag and asserts the item count. This only works if the push order is fixed and I know which push comes last. That order is set on the server side, so I still need to confirm it there. The other changes going in alongside this probably make that order explicit, and the comment in the move test should say which push is last so the reasoning stays visible.

Each pump condition has to be one that cannot already hold before the request. Action power 50 must differ from the value before the walk, and the cure target must differ from 50, which it does as long as `Const.CureActionPower` is non-zero. The unlock of (3,5) must be new after this move. The claimed flag is false before the click, since the duplicate request afterwards is expected to fail with `ErrCode.REQUEST_ERROR`.

Going back to the entry through `StageEntryUI` still pumps on grid (1,2). I'll add a check that action power is still 50 there. That pins down that the trip to the entry doesn't spend action power, or at least that no stray update has moved it by then. Server-side assertions stay as they are, because the server state is already settled when the client sees the last push.

Once this is done, the tests should show that every client-visible field matches the server after each operation: grid, preset cleared, action power, the `MeActionPowerUI` text, the unlocked tiles, HP, item count and reward flag. They should do that without depending on when within a reply each push arrives.